Several boss-fight and enemy-bullet behaviours are broken. A boss's hit box sits off to one side of it instead of centred. Napalm from a flame gun stops hurting the buffalo (plains_10) and the eagle (mountain_10) as soon as the flame stream ends, even though burning should carry on. An enemy cloud whose damage has a fraction never ends. A creep built with hidden health, as the wave panel builds them, crashes on clean-up. Random sound and animation picks can also index past the end of their list. All of these should behave correctly.

In Boss.TakeDamage the collider is placed with collider.x = x, while collider.y is already offset by half of avatarImageSize.y. That probably leaves the box's left edge, not its centre, on the boss, so I subtract half of avatarImageSize.x as well. The buffalo and eagle Update overrides never tick burnAmount or burnFrame, so napalm only hurts while the stream is out. I am putting the same burn step at the top of each override: it damages by burnFrame while burnAmount is positive and clears burnFrame otherwise. In the shared state handling, the idle-loop check runs in the same call that has just switched the boss to idle, so that frame label probably counts as an idle loop too early. Making it an else-if stops that.

EnemyCloud deals damage in whole ints, capped at damage minus damageDealt. With damage of 6.5, the last half point casts to 0, so damageDealt never reaches damage and the cloud never ends. I could make damageDealt a float, but the comment already says the int cast drops fractions. Comparing against (int)damage keeps that rule and ends the cloud. Creep.CleanUp dereferences the health bar and its effect, which are null when health is hidden. I will guard each one and update the constructor and CleanUp comments to match. MovieBullet.SetAnimation leaves the old movie attached, so it now removes it first. Random.value can return 1.0, which gives index Length, so the sound and animation picks in GunModel and CreepModel switch to Random.Range(0, n), which never returns n.

The tests should check four things. The bear's collider centre x equals bear.x. A 6.5-damage cloud is dead after a second. A hidden-health Creep cleans up without throwing. With napalm and range maxed, each of the two bosses loses health on a frame where no FlameStream was alive in either that frame or the one before.